The trailer-check upload types and the identity-document type are named inconsistently across the app, and the queue, the upload loop and the upload page disagree on names. Make every place use one shared set of names so trailer-check uploads keep being recognised.

In SeltarelService, the trailer-check submission serialises the request to JSON. It treats the check as standalone when a trailer licence plate is set and both LeistungId and PositionNumber are empty. It then queues the item as either TransportsTrailerCheckStandalone or TransportsTrailerCheckLeistung before starting the background upload. The DocumentUploadType members are being renamed across the project. The standalone case becomes TransportsTrailerCheckVoluntary and the job-bound case becomes TransportsTrailerCheck. The old names will no longer compile, so this call site has to follow. The standalone condition itself stays exactly as it is; only the enum members it selects change.

Other places change in step. The Upload loop now routes UploadDataGpmDocuments on IDdocuments instead of Gpm. The upload page model switches from IdentityDocuments to IDdocuments and calls a renamed analytics method. I still need to check whether queued items store the type by name, because items already waiting in the queue might not map after the rename. A test should pin down that a plate-only request queues the voluntary type and any request with a LeistungId or PositionNumber queues TransportsTrailerCheck.